On the units search screen, pressing Save with a price that is not a number (say "12a") misbehaves. The user gets no clear message, and the screen can be left showing the wait cursor. A cleared price field is not handled cleanly either. A bad number should be refused with the "Complete Data" message and nothing written, and a blank should be saved as 0, as the units screen does. In every case the cursor should return to normal.

Today Save_Click sets the wait cursor first and then builds an update on runits, passing Price, Meters and Total through Num. When one of them is text like "12a", Num probably throws a FormatException after the cursor has been set, so the cursor stays on and the update never finishes. A blank field probably fails the same way. I add a check at the start of the handler, before the cursor changes. A blank Price, Meters or Total becomes "0". Then each value goes through Num once inside a try, and a FormatException shows "Complete Data" and returns. This matches how the units screen stores blanks. I could wrap the whole update in try/finally instead, but that would still let part of the save run. Checking first writes nothing at all, including the owner's address in custb.

The test pins down both paths on form 3907038001. I seed a unit with price 100, meters 50, total 5000 and an owner whose address is "old street". I set Price to "12a" and Address to "new street", and Save must show "Complete Data", leave the cursor at Default, and leave both rows unchanged. Clearing Price and saving again must store price 0 and total 0 with meters still 50 and the new address. Total coming out as 0 depends on how the save works it out, which I still need to confirm.